The adventure result screen has redundant casts and throwaway temporaries: a float cast on the gold total before a float multiply, a local that only holds the current level before retrying, and a local that only holds the new shop panel object. They clutter the code. I want this noise removed, matching the same cleanup elsewhere in the UI, with no change in behaviour.

Three spots in this class are noisier than they need to be. The score setup casts GameData.GoldSum to float and then multiplies by 1f. The multiply already promotes the value, so the explicit cast adds nothing. GoldSum is probably an integer type, and if it were a wider type such as double, dropping the cast would not compile, so I will confirm its type. The retry coroutine copies AdventureLevelData.iCurrentLevel into trunkId only to pass it straight to SetLevel along with iCurrentScene. The shop-panel branch stores the result of NGUITools.AddChild in a local only to read its transform.

I am inlining all three. AddChild already returns a GameObject, which is why the redundant (GameObject) cast around it is also being dropped in UIBasePanel. Each edit must be purely mechanical. The score still truncates through the (int) cast, as the comment says. Retry still reloads the same level and scene before loading "Loading". The shop panel is still created only when shopPanel is null and is still linked back through SetAdventResultUI. A test or manual check should confirm iScoreNum equals the gold total, retry lands on the same level, and opening the shop repeatedly reuses one panel.